The comment on how the lobby's exercise id is parsed claims the value is always "ej" followed by an index, which misleads readers since the prefix may be absent. The parameter name of the client RPC that forwards scores to the spectator's board is clumsy. Both should read clearly, with behaviour left as it is.

The exercise selection reads the lobby value stored under lobbyExerciseIDKey, calls Replace("ej", "") and passes the result to int.Parse. Replace does nothing when the substring is absent, so a bare numeric id parses just as well as a prefixed one. The comment says the lobby always stores "ej" plus an index, which is stronger than the code needs. I reword it to say the exercise id is stored and an "ej" prefix, if any, is stripped. The parsing itself stays as is. I am not adding checks for malformed values in this cleanup.

In GetUsersExerciseClientRpc the parameter is named UserExercisePuntuations, PascalCase like a type. I rename it to puntuations and update its one use, the pizarraController.NotasEvaluador call made only for the Spectator role. A parameter rename leaves the RPC signature's types unchanged, so callers are unaffected. Whether anything relies on the name, such as reflection, probably still needs a look. No new test is needed beyond checking that the project still compiles.